GCryptValueBool hand-writes its own get/set logic, duplicating what the generic bits-based wrapper already does for the other primitive types. Bool should behave exactly like its siblings and share their code, so future fixes land in one place. Callers must keep using GCryptValueBool unchanged.

Right now GCryptValueBool derives straight from GICryptValue<bool> and reimplements get and set. get calls BitConverter.ToBoolean on the result of _SetXOR and then calls set again. set calls BitConverter.GetBytes, _SetValue, picks a new m_byKey with UnityEngine.Random.Range(1, 255), and calls _SetXOR. GCryptValueBits<T> has the same set ending and holds the conversion as delegates such as m_funcGetBytes. GCryptValueInt16 and the others just subclass it. Bool is the only one that copies the body, which is pointless duplication.

I'll make GCryptValueBool a subclass of GCryptValueBits<bool> whose constructor passes BitConverter.GetBytes and BitConverter.ToBoolean, probably matching the constructor shape the Int16 subclass uses. The method groups should resolve to the bool overload of GetBytes and to ToBoolean(byte[], int) from the delegate types, but I'll confirm that it compiles. The class does not have to sit after GCryptValueBits in the file. Its public name and get/set surface stay the same, so callers need no edits. A test should round-trip true and false through set and get, and check that repeated gets keep returning the same value even though each get re-keys.